The clipboard library builds with compiler warnings because some variables are declared but never used. There are unused exception variables in catch blocks and temporaries that only hold a value before returning it. The loop variable is named i. The code should build cleanly and read plainly, with behaviour unchanged.

GetTextData declares data as null, assigns Clipboard.GetDataObject() to it and returns it. GetFileReference does the same with a path temporary for GetFileDropList. The catch clause binds ex but never uses it, so the compiler warns about an unused variable. In the file copy loop, i stands for a file path, which is misleading for a string. My plan is to return the calls directly, drop the exception binding, and rename the loop variable to file. I am not removing the catch, because GetTextData still has to return null on any failure.

The database reader class in the same namespace has the same problems: an unused ex, and a temporary s feeding ret.Add. I'll clean it up the same way. Its catch still closes the connection and returns null. Nothing observable changes. A test should confirm that GetTextData still returns null when the clipboard throws, and that the top-level files still get copied with overwrite on.